The character static model's evolution field is named EvolutionAmount, which reads like a single number rather than a collection of evolution steps. It should get a clearer name, and the character spawn code must keep building and clamping levels exactly as it does today.

When the spawner spawns a character, it looks up the CharacterStaticModel for the character type. It then clamps the requested level with Mathf.Clamp, using 0 as the lower bound and characterModel.EvolutionAmount.Length as the upper bound. The comment above the clamp also names EvolutionAmount. Once the field on the model is renamed, this reference stops compiling. I could keep the old name alive as a forwarding property on the model, but that leaves two names for one thing, so I'll point the clamp and its comment at EvolutionQuantity instead.

The bounds themselves stay exactly as they are: 0 up to the array's Length, inclusive. Only the name changes here, so nothing that reaches the RPC spawn behaves differently. Other readers of the old field probably exist and still need to be checked. If the model is serialized data, I also need to confirm that existing assets keep their values after the rename. A test should pin down that spawning with a level above the evolution count still gives the same clamped level as before.